The server settings grid does not behave like the grid the user sees. The server list, column visibility, captions, drop-down lists, input limits and the edit handlers (row initialisation, the before/after cell update checks, committing an edit on leaving the grid) should all act on the grid the control displays. As things are, rows and checks can land on a different grid object, so edits are not validated or counted and the server checker cannot report an error on the visible row. For a BACnet interface, an error on the second server entry should point at that entry's row.

Every grid access in ServerGridView goes through base.Grid: the SourceItems accessor that casts DataSource to ServerViewModel[], the constructor that wires InitializeRow, BeforeCellUpdate, AfterCellUpdate and LostFocus, the BeginUpdate/EndUpdate pairs in the handlers, the assignment of the view-model array to DataSource, the column iteration that sets visibility and editability, the value lists, the header captions, the MaxValue limits, and the check on the AddressSettingType column's Hidden flag. The base keyword binds statically to the member declared in the base class. It ignores any member of the same name that this class declares.

My reading is that this control's own Grid, the one built by InitializeComponent and placed on the form, hides the inherited member. If so, base.Grid and the displayed grid are two different objects, or base.Grid is simply null. Then the null guard in the constructor either skips all handler wiring, or the handlers are attached to a grid nobody edits. The DataSource goes to the wrong object as well. The visible grid keeps the designer's BindingSource, which SourceItems then treats as an empty array. That matches the comment above SourceItems about indexing throwing and the catch blocks reporting it. I still need to confirm the hiding declaration in the designer part before relying on this. If there is no hiding, the switch changes nothing.

The fix is to resolve Grid through the instance, so every access reaches the member this class declares. Another partial of a grid view in this set already writes plain Grid without a qualifier, so I am aligning with that. I could instead remove the hiding member from the designer part. But designer files get regenerated, and other code may rely on the derived declaration. Qualifying with this keeps the designer untouched and makes the intent explicit.

This only concerns Grid. base.Settings, base.GetMessage and the OnEdited call are not duplicated in this class, so they resolve the same way either way and stay as they are. The constructor's null check stays but now tests the designed grid. The LostFocus delegate has to call PerformAction(ExitEditMode) on that same grid, otherwise the pending edit never passes through BeforeCellUpdate. The BeginUpdate in each handler must pair with an EndUpdate on the same object in the finally block. A mismatch there would leave the visible grid's painting suspended. In the after-update handler, OnEdited still runs in the finally block, so it still fires for every cell update, including one that threw.

Some behaviour depends on the right grid being reached. Column hiding uses the key list from the series-specific methods, and it hides every column not in that list, designer-hidden ones included. For a system type that matches none of the series, the list is empty and every column ends up hidden. The address-cell enabling also reads Hidden on the visible AddressSettingType column. The 512 touch screen limits of 8 now land on the columns the user edits.

The tests should drive the real control. They show a ServerGridView with BACnet Stbn10 settings, set the second ServerSettings entry's IPAddress, SubnetMask and DefaultGateway, and run ServerChecker.InputCheck. A valid address, mask and gateway should raise nothing. An out-of-range octet, an address in the controllers' segment, a non-contiguous mask, and a gateway outside the subnet should each raise InadequateInputGridException. The exception's grid should resolve to the right column key, and the row at the reported visible index should have Index 1. That pins down that the exception names the displayed grid and a real row.